The search tests repeat the same block of setup in each test: they pass the query service's command-line argument, get the search service, build a query constraint for a type and some text, ask for at most 60 results with the name property, fetch a page and check there is no error. The copies have already drifted apart, for example in which name property path they request. This makes each test harder to read and every new search test more work to write. Each test should state only what it searches for and what it expects, with the shared search setup kept in one place.

Today each test in this class sets up its own search by hand. It takes the service from `_session.Client.Service` and hands the `-queryService` argument on through `QuabeVia.Utils.CommandLine.SetCommandLineArgs`, as the program does with its command line at start-up. It then gets the `SearchService` from `MultiServiceGroupFor(service)`, builds a `QuerySpec` with a constraint from `NewConstraint(type, text)`, and builds a `ResponseSpec` with `MaxResultsCount` of 60 and one property to retrieve. Finally it calls `RetrievePage()` and asserts that `found.Error` is null. The virtual machine test and the resource pool test carry nearly identical copies of this block. The only real differences are the type and text, and the first test asks for `MetaVmomi.VirtualMachine.PropertyPath.Name` where the second asks for `MetaVmomi.ManagedEntity.PropertyPath.Name`.

The need is plain duplication, and the copies have already started to drift. The useful content of each test is the type, the search text and the assertions on the result, but that is buried under about ten lines of plumbing. A third search test would mean a third copy.

I'll pull the shared part into a private helper inside the test class. It takes a `System.Type` and a string and returns the `ResultsRequest`. The no-error assertion goes inside the helper, because every caller wants it and a failed search should fail at the point of the search. I considered passing the property path in as an argument, but both tests only need the name. Requesting `ManagedEntity.PropertyPath.Name` covers any managed entity type, so one fixed path is enough. The virtual machine test still finds the property by `Descriptor.Name == "name"`. I expect that to hold, since a virtual machine's name is probably the inherited managed-entity name, but I should confirm it. I'll keep the limit of 60 and the command-line handoff exactly as they are, so the searches behave the same.

Once the helper exists, the tests no longer have a local `service` variable. Where they look up the expected object, `ManagedObjects["VirtualMachine:vm-21"]` and `ManagedObjects["ResourcePool:resgroup-8"]`, they can read `_session.Client.Service` directly. That is the same object the helper uses. The comment in the resource pool test about "VM name contains web" in Everything stays, because it explains why that test goes on to build the Everything results. The rest of that test does not change: the hosted type, the spec, the icon list and the row lookup. It just starts from the helper's result.

One edge case is the command-line handoff. It sets process-wide state on each call, and before it was repeated in every test. Keeping it inside the helper means each search still sets it right before use, so test order does not matter. The helper needs a short doc comment saying it searches the type's objects whose name holds the text and asks for their name, the way the search screens send a search.

No production code changes. The check is that both tests keep asserting what they did before. The virtual machine search for "web" should return a single item, that item should be `vm-21`, and its name should be "web-01". The resource pool search for "Resources" should produce a row for `resgroup-8` whose name column reads "Resources". If both pass after the refactor, the helper reproduces the old setup faithfully.